The JSON, SD card and C++ code exporters each work out for themselves which drivers and which selected effectors to export, using the same copied filtering steps. The export config should answer that question in one place, so the three exporters can't drift apart.

Right now the JSON generator calls StudioExport.GetDriversAndEffectorsForAnimations on the selected clips. It keeps the controllers that have any effector in exportConfig.selectedEffectors, and then filters each controller's list by selectedEffectors.Contains again inside the loop. The SD card and C++ generators repeat the same two steps word for word. I'm moving this into the config as a single method that returns only drivers with at least one selected effector, each mapped to its already filtered list. That way each generator just takes the keys and indexes the dictionary.

The order of controllers matters, because GetUniqueControllerNames and the later indexing by i depend on it. The new method iterates the source dictionary's keys in order and inserts in that same order, so it probably keeps the order of first appearance. Drivers with no selected effectors must still be left out. A test should check the driver order, the exclusion of drivers with nothing selected, and effector lists that match the old filtered output.